The dialogue test for JOBS 13.7 checks the NPC panel's speaker name, but not the portrait. Under the test host, Erik's line should also show his portrait, the GDE portrait sprite "Sprite_UI_Portrait_Erik_Normal". That sprite has to resolve in the host. Otherwise a dialogue that shows a name but no face, or the wrong face, passes without anyone noticing.

The test today drives the conversation until the NPC line "You came back." appears. It then asserts that the NPC panel is active and that portraitName reads "Erik", and checks nothing about the image. In the game, the portrait sprite probably comes through ResourceManager, which loads a whole sprite sheet with Resources.LoadAll and picks a sprite by name. The host registers prefabs, but it has nothing for those sheet sub-assets, so the portrait likely resolves to nothing.

On the host side, I take the GDE "Sprite" records from Data/gde_data. For each record I register the named sprite as a sub-asset under path plus sheet name. I do this for the base fields and for each language suffix (Kr, Jp, En, Ge, Fr), so localized lookups resolve too. I generalize the existing BodyTypes scan into a schema filter and reuse it, rather than duplicating the JSON walk. In the test, I find PanelDialogue/PanelNPC/NPC/Portrait/ImagePortrait. I assert that it is active in the hierarchy and that its sprite name is exactly "Sprite_UI_Portrait_Erik_Normal". That pins down the specific GDE portrait, not just some non-null image. I also extend the comment to describe the portrait.